The checkbox card template in the styles code builds its bindings through ControlsMobile helpers with opaque names like alt, alu, alw and aly. Nobody reading the template can tell which binding each one produces without opening the helper file, and the same is true for the radio group and button templates elsewhere in ControlsMobile. We want these binding factories to have names that say what they bind: toggle command, IsChecked for the trigger, HasError, IsChecked for the checkbox. The template should read clearly and be safe to edit. Behavior must not change.

In the card template, the tap gesture's Command binding, the two DataTriggers for IsChecked and HasError, and the CheckboxView.IsChecked binding each call a ControlsMobile helper that takes a TemplateBindingExtension. Those helpers (alt, alu, alw, aly) all return TemplatedParentBinding(ext). That builds a Binding from the extension's path, mode, converter, converter parameter and string format against RelativeBindingSource.TemplatedParent. The four are identical in body. Only their short names say which use they serve, and those names say nothing.

I could merge the four into one helper, since they do the same thing. I'll keep one method per call site instead and only give each a descriptive name: CreateToggleCommandBinding, CreateIsCheckedTriggerBinding, CreateHasErrorTriggerBinding and CreateIsCheckedBinding. The related typed-binding helpers follow the same one-method-per-use pattern, and the comment on one of them says so. Keeping separate methods means one binding can later change without touching the others, and it keeps the rename purely mechanical. The two IsChecked helpers get distinct names so the trigger use and the checkbox-property use stay apart. __TypedBinding_2 for SubType is not touched in this file.

The declarations live in the partial ControlsMobile class and have to be renamed together with these call sites. The radio group and button template helpers (amw through anf) get the same treatment in their own files. Every remaining caller of the old names probably still needs a search so nothing fails to compile. A test should check that the card still runs ToggleCommand on tap, that the background changes when IsChecked or HasError is true, and that the checkbox mirrors IsChecked. That confirms the renamed helpers still produce TemplatedParent bindings with the same paths.